The local variables in the adjusted recording-list and RTSP-server-list helpers are named `trialApplianceRecordings` and `trialApplianceRtspServers`. It is unclear what "trial" means there. The variables only hold the names the appliance returns before they are sorted, so the prefix misleads anyone reading the code. Similar short or unclear local names appear elsewhere in the project. I want these locals to have names that say what they contain, with no change to what either helper returns or how it handles errors.

Both `GetAdjustedRecordingList` and `GetAdjustedRtspServerList` follow the same pattern. Each declares a null string array and fills it from `appliance.GetRecordingNames` or `appliance.GetRtspServerNames`. On `OK` or `NotFound`, it copies any non-null result into a `List<string>` and sorts it, and the out parameter is probably set from that sorted list. On any other status, it passes the raw array straight through to the out parameter. The locals are named with a "trial" prefix that has no clear meaning. A reader could take it for some special mode when it is just the unsorted result, so I rename them to `recordingNames` and `rtspServerNames`.

I keep a separate local and do not pass the out parameter straight into the appliance call. The two-step shape makes it clear that the success path returns a sorted copy and the failure path returns whatever came back. Changing that structure would go beyond a rename. The behaviour must stay exactly as it is: the null check before `AddRange`, the sort, the status values treated as success, and passing through a possibly null array on error.

The same cleanup applies in other files. There I replace terse names like `ats`, `ss`, `s_ss`, `s`, `indexLst` and `descLst` with descriptive ones, and every use in each scope has to be updated so nothing refers to an old name. No new tests are needed. Existing coverage should still show a sorted list on `OK`, an empty list on `NotFound` with a null result, and the raw value returned for other statuses.